Parsing an empty reply from the device makes the NAK and error checks on the response throw instead of just answering. An empty reply should count as neither NAK nor error, so callers can look at an empty response without crashing.

Right now ResponseIsCorrupted and ResponseIsError both check that ResponseData is not null, then read ResponseData[0], and only after that test ActualResponseSize == 1. When the reply is an empty array, the null check passes and the index read throws. The existing comment even admits this. The intent is that 182 (NAK) or 183 (ERR) only counts when it is the entire reply. So the fix is to put the size test before the byte read. Short-circuiting then keeps an empty reply from ever being indexed. I prefer this to adding a separate Length guard, because it adds no new condition and keeps the "whole reply" rule in one place. I still need to look at whether ActualResponseSize always matches the length of ResponseData.

The test should parse an empty byte array on a command's response, for example BeeperOnCommand, and assert that both ResponseIsCorrupted and ResponseIsError return false. It should also assert that ResponseSizeMatch is false for that empty reply. The current single-byte 182 and 183 cases should keep passing unchanged.